Several UI screens do wasted work and carry clutter. They fetch localized strings into locals that are never read, build throwaway objects, and pass the pop-box count to its number-change callback through an explicit int cast. That cast hides whether the value and the callback parameter really match. The screens should behave the same, minus the dead lookups and the cast, so the code compiles cleanly and reads honestly.

In PopBox, three handlers clamp or set popBoxInfo.curNum, call UpdateNum, and then invoke onNumClickEvent with the value forced through (int): the generic number click, the min handler and MaxClickEvent. I want the callback to receive curNum directly. The value and the delegate parameter should agree by type, not be coerced at each call site. An explicit cast there would silently truncate if the types ever drifted. The types probably already line up, or are being aligned in the PopBoxInfo declaration, which I still need to confirm, along with every subscriber to onNumClickEvent. Show also fetches LgManager.GetLgById(46) into dsMoney, which is never used, while moneyText is filled from GetTotalHotelMoneyStr.

The same pattern turns up elsewhere. ZhaoPinSetUI loads string 24 and wraps the money string in a no-op string.Format. ProjectDetail computes an unused project name in the curFuncType == 1 branch and allocates an unused PopBoxInfo inside AddMulNumDes. I am deleting these rather than wiring them in, because the displayed text is already correct without them. A check should confirm that the min, max and stepped clicks still report the same count to the callback, and that the money label text is unchanged.